Confirming an order in this shared component sometimes fails without any feedback. Exceptions are swallowed and no message appears. Some failures crash while the error is being parsed. The saved order details are not reliably written before the page navigates away. The redirect can land on the wrong path. Every failure should show the error modal. The order should be persisted before leaving, and the redirect should resolve against the app root.

The first catch block near the top of the component is empty, so any exception there disappears and the user sees nothing. In the confirm path, a failure with an empty message sets error.error to the "AtThisTimeOrdersWillNotBeAccepted" text but never sets infoModalGlobal to "grid" or calls StateHasChanged, so the modal never opens. When the message is not empty, JsonConvert.DeserializeObject<Error>(ex.Message) assumes the message is JSON. A plain-text message would probably make that throw inside the catch, or yield null. I'll route both catches through Error.From, which tolerates either JSON or plain text, and open the modal in every branch. Other pages get the same helper so the behaviour is consistent. Error.From is added elsewhere, and I still need to check how it handles invalid JSON.

SetItemAsync is currently started and never awaited, so NavigateTo can run before localStorage holds the order. The next page may then read stale order details. I'll await it, which means dropping the null-conditional. NavigateTo(redirectUrl) already resolves a relative redirectUrl against the base URI, not the current URI. Prefixing navigationManager.BaseUri makes that root explicit. The guard now checks orderDetailsView?.address rather than only the object, because the address is needed later in this path. A test should check three things: a plain-text exception shows the modal, storage is written before navigation, and a null address skips confirmation.